The Parameterize view relies on header-bar, data-source and close handling that the shared DTM helper does not provide; today it only holds the objects handed over at Init and builds the navigation tree. Parameterize therefore cannot work as a complete view. It needs to trim the header bar, follow the tool bar, identification and navigation toggles, switch between the stored data set and the device, open About and Print, adapt when launched inside an MDI frame, and close cleanly on errors or on invalid edits. This behaviour should sit in the shared helper alongside Extras.

Today DTMHelper is a small static class. It holds the objects the views receive at Init (ObjSvItems, ObjDlg and the rest) and builds the navigation tree from NavigationTree.xml. Everything Parameterize needs beyond that is missing: header bar setup, data-source switching, About and Print, MDI adaptation, error close, and the invalid-data prompt. I am adding these as static helpers in the same class. The views already use it as their shared place, and the helpers take the header bar, status bar, split container and item objects as parameters, so they hold no per-view state. I am also adding an AppletItemManager property next to the existing Init objects. The rest of the project is moving to the DRAVEVIO.DTM500.Library names (GeneralCodes.OK, ViewResult.OK, Severity.FatalError), so I use those names throughout.

For data-source switching, 1 means the stored data set and 2 means the device. OnDBClicked and OnDvcClicked both go through one private SetDataSource. If the requested source is already current, it does nothing. Otherwise it writes "&&private&&CurrentSource" through the SV items. Only when that write returns OK does it update the ref dataSet and the CheckDevice and CheckDataBase states. A failed write reports "Failure in changing data-source" and leaves both untouched, so the buttons never claim a source the items do not have. The click handlers still take alwaysView and invokeId even though they don't use them. That probably matches the existing call sites, which I still need to check.

For About, the frame needs three private FDT items: the invoke id, the ActiveX view name DRAVEVIO.DTM500.Library.DTGAbout, and the operation IFdtActiveX::OpenActiveXControlRequest. A view may not have registered these yet, so PutFdtItem registers an item when its handle is still -1 and then puts the string. A failed put is reported as a fatal error that names the item. Print creates a DTMPrintView and shows it only if fncRegisterView returns OK.

CloseOnError always traces the exception. It shows the message (DTM_FATAL_ERROR unless told otherwise) only when both dlg and alwaysView are present, and closes only when svItems is present. The point is that a failure during Init, before those objects exist, cannot throw a second time. IsLaunchedFromMdi clears the view's own menu items, disables identification, hides the status bar, shows only the tool bar and unchecks navigation, because the MDI frame supplies those parts itself.

SaveInValidDataModified asks the user with DTM_MBOX_INVALID_DATA. On anything other than Yes, the edits stay pending and the view stays open. On Yes, the changes are discarded. If the caller is Apply, it returns there and the view stays open. Otherwise it sets dontSave and closes the ActiveX. Getting the Apply case wrong would close the window under the user.

Tests should check the following. A DB or device click writes 1 or 2 to CurrentSource and sets the check states, and a failed write leaves dataSet unchanged. Clicking the current source does nothing. About registers items only while their handles are -1. The invalid-data prompt keeps the view open on No and on Apply, and closes it on Yes from any other caller. CloseOnError with null dlg or svItems only traces and does not throw. Print shows the view only after registration succeeds.